Customer search ignores the "suppliers only" option (TylkoDostawcy). When the goods-issue screen asks for suppliers, it also gets pure recipients, so users have to sift through customers who can never be suppliers. With the option on, the search should return only customers marked as supplier or as supplier and recipient. With the option off, results should stay as they are now.

WyszukajKontrahentow builds its WHERE clause from the filled-in search texts: symbol, NIP, e-mail, postal code, town, phone and so on. Each goes through Dodaj, which appends to the warunki list. The doc comment even says the TylkoDostawcy condition is not applied here, so this method never reads the flag. The customer kind lives in kh.kh_Rodzaj: 1 means supplier and 0 means supplier and recipient. I add one more condition, kh.kh_Rodzaj IN (0, 1), but only when parametry is not null and TylkoDostawcy is set. It uses the same leading " AND" form as the other entries in warunki. The value is a fixed literal, so it needs no parameter. Filtering in SQL is better than trimming the list in C# afterwards, because the rows are never loaded.

A null parametry must still work, with no filter. I also update the summary comment so it describes the new behaviour. The goods-issue caller already sets ppk.TylkoDostawcy = true but passes an extra false to WyszukajKontrahentow. I drop that argument so the call uses the two-argument form. I still need to check what that third argument was bound to. Tests should cover three cases: a recipient-only customer is excluded when the flag is on, kinds 0 and 1 are kept, and with the flag off or parametry null every matching customer comes back.